Simple 3D point symbols such as spheres and cubes should cast and receive shadows when shadows are switched on and the symbol is sized in metres, just as 3D model symbols do. Today that check is written against an outdated size-unit value, `Unbound`, so shadows do not work as intended. Shadow eligibility should follow metre sizing.

In `SimplePointSymbol3DResource` the last argument passed to `FinishInit` decides whether shadows stay in the effect filter. It requires `CastAndReceiveShadows`, a shadow-relevant point type, and `ScaleUnit == SizeUnit.Unbound`. The `SizeUnit` values are being consolidated into `Meter`, `Scene` and `Pixel`, and elsewhere `Pixels`, `MeterPerThousand`, `LocalScene` and `World` are being replaced. `Unbound` is one of these leftovers. The model symbol resource already ties shadows to world-sized symbols, and it is moving to `SizeUnit.Meter` ("shadow only for world units"). Using `Meter` here keeps the two resources consistent. It also matches the `FinishInit` fallback branch, which uses `ScaleMeter` for every unit other than `Pixel` and `Scene`.

The other conditions stay as they are: shading still depends on `IsPointTypeRelevantForShadows`, and only the unit check changes. Pixel-sized and scene-sized symbols still drop `ShadowFlag` and `ShadowCascadesFlag`. I should grep for any remaining `Unbound` references. A test should check that a metre-scaled sphere with shadows enabled keeps the shadow flags, while pixel-scaled and scene-scaled symbols lose them.